Profiles that read themselves from a profile archive have no shared way to turn the XML entry into their own type. A failed read should leave the caller's existing object untouched and report an error. Today each profile would need its own deserialization code.

The XML helper class already has a Load path. It deserializes, closes the stream it is handed, logs failures and returns a LibParam.AppError. Profiles implementing IProfileBase, such as the shared language, theme and user-name settings, need a typed read they can call from their Read method. So I'm adding a generic method that takes the target by ref and deserializes with XmlSerializer over a UTF-8 StreamReader without a BOM. It assigns the result only when Deserialize returns normally. On an exception the ref value keeps what it held, the error is logged under the method's name, and AppError.Error is returned.

I'm keeping Load's habit of closing the incoming stream, so callers must not reuse it afterward. Note that on failure the reader is not closed. A test should check three things: a valid entry fills the object and returns NoError, malformed XML returns Error and leaves the prior instance unchanged, and the stream is closed after a successful read.